The points-redemption form (JFDHForm) keeps the ID of the last sales record in a form-level field. It is reset when the member changes, but it only matters right after each save. This stored state is misleading and could go stale. Keep that result local to the redemption action.

Right now JFDHForm has a private field spqtxs_id, initialised to 0. It is reset to 0 along with lsh when a new member is loaded from HYKHBox. It is assigned the return value of jfdhclass.QTLStoSPQTXSAndCKTable inside the redeem path, and the very next thing the code does is check it against 0 to show "兑换失败!". The lines I can see never read the field anywhere else. So its lifetime across calls buys nothing, and the reset on member change only keeps up a value nobody relies on. I should still search the rest of the form to confirm there are no other readers before dropping it.

I'll make it a local int declared at the call site and delete both the field and the reset. lsh is different: it really does carry across redemptions until the member changes, so it stays a field. Behaviour should be unchanged. A test should check that a failed insert (return 0) still shows the failure prompt, and that consecutive redemptions for the same member still share one lsh.